Two helpers in the Physic class are harder to read than they need to be. The linear-speed calculation uses an unclear local name, "osu", for the circumference. The force calculation hardcodes 0.2777778f for the km/h to m/s conversion. Both should read clearly without changing any results.

The method that turns a radius and rpm into linear speed computes 2πr into a local called "osu". That name says nothing, even though the comment above it explains the idea as circumference times revolutions per second. I'll rename it to circumference so the code matches the comment. The arithmetic stays the same. In ForceForVelocityInTime, the km/h value is multiplied by the literal 0.2777778f, divided by t, then multiplied by kg through a throwaway local f.

I'll replace the literal with the kmh2ms name and return a * kg directly. I still need to confirm that kmh2ms exists on the class and holds 0.2777778f or an equivalent 1/3.6. If its value is computed differently, float results could shift slightly, so a test should check the force for known inputs against the old output. Division by t = 0 behaves as it did before. Nothing outside these methods changes.